On the billing new-registration page, when a user enters a national ID in an invalid format, no warning appears. The client script being called does not seem to match the page's error helper. Separately, when registration finds matching existing patients and lists them, the user has no way to continue with the registration anyway. They are stuck unless they pick a listed patient. We want the warning to show reliably. We want a "load/continue" option offered only while the possible-duplicate list is displayed. We also want the page's mandatory-field configuration loaded on first visit so validation can use it.

Right now both the registration path and the update path check validateEmiratesID(). On failure they emit a script calling ShowErrors('Warning', ...), then clear PtCivilCardNo, focus the field and exit. The warning never shows, which probably means the client helper is named ShowError rather than ShowErrors. That still needs a look in the page's script, but I'll correct both call sites to ShowError and keep the message text as it is.

In the registration flow, if dtList has rows, the code binds them to RptPatientData and exits. That lets the user review possible duplicates, but there is no way to proceed. The code already has a hidcontinuereg hidden field, which suggests the flow checks a "continue registration" flag before it searches for duplicates. I could add a new flag, but reusing that field keeps the logic in one place. So I'll add a btnloadpatient button, shown with display block right after the repeater binds. Its server click sets hidcontinuereg to "Y" and calls btnRegistration_ServerClick again, which reruns the full validation and save path instead of copying it. I still need to confirm that the duplicate check actually honours "Y" and that the flag is reset afterwards. Otherwise one confirmation could bypass the check for a later patient. The markup also has to declare btnloadpatient as a runat="server" button, and it should start hidden.

The button must hide again when the form is reset. The reset routine already shows btnRegistration and hides btnUpdatePatient, so I'll hide btnloadpatient there as well.

On the first page load I'll store the result of RegistrationBLL.GetMandatoryFieldList("NEW REGISTATION (BILLING)") in ViewState("Mandatory"). The key string has to match the configured screen name exactly, spelling included, so I'll keep it as the configuration has it.

A test should cover four things. An invalid ID shows the warning and stops the save. A duplicate hit shows both the list and the new button. Clicking that button completes the registration. A reset hides the button again.